In CALVIFEN, the tree under the folder navigation band is still called treeView1, and its handlers are treeView1_AfterSelect and treeView1_AfterCheck. Every other band's tree carries a descriptive name: treeViewMails, treeViewCalendar, treeViewTask and so on. The odd one out makes the code harder to read, and tests that look up the control by field name have to use the meaningless name. Give the folder tree a name that matches the convention, so the form and its tests read consistently. Behaviour must not change.

The form keeps one TreeView per NaviBand. All of them follow the treeView plus purpose pattern except the one under naviBandFolder, which is treeView1. It shows up in the field declaration, as the last entry of the seven-element Trees array, in LoadStore's call to AddFolders (it receives the full folder hierarchy, while treeViewMails gets the mail subset), and in the two handlers treeView1_AfterSelect and treeView1_AfterCheck. I'll rename it to treeViewFolder, which matches naviBandFolder, and rename the handlers to match. I'm not adding an alias or wrapper, because the name carries no meaning worth keeping.

The risk lies in places the compiler may not catch. The designer part of this partial class probably creates the control, sets its Name property and wires AfterSelect and AfterCheck by method name. Those references need to follow the rename, or the build fails or a handler quietly stops firing. The Name string should also change so the designer stays consistent. Anything that looks the control up by string also needs a look. The tests do this by reflection through Field<TreeView>("treeView1"), so a missed string only fails at run time.

The order of the Trees array stays the same, and so does the AddFolders argument order, so clearing and loading behave as before. In the tests I'll switch the reflective lookups to "treeViewFolder" in three tests. The first is the load test, which checks the seven top-level names and the Projects child under Inbox. The second is the bad-store test, which expects seven nodes to remain. The third is the export test, which checks the Calendar node. Those tests then pin down that the renamed field still receives the full hierarchy and still takes part in CheckedFolders.